The Outlook view code still pulls in the Analyzer namespaces (portfolio controls, controllers, contracts, data values, interfaces, view models, events). Outlook should build and run without depending on the Analyzer module, so those ties need to go while the view keeps working as before.

This Outlook view file in ValreNex.OptionNavigator.Views.Outlook.Views still imports eight Analyzer namespaces: APortfolioControls, AnalyzerControllers, APortfolioControllers, AnalyzerContracts, DataValues, Interfaces, the Analyzer ViewModels, and AnalyzerControllers.Events. The goal is to cut Outlook loose from the Analyzer. So the file must end up with only the GenericControls, Outlook ViewModels, client controller, data provider, MarketControls and WPFControls imports. Any type the file still needs has to resolve from those namespaces, not from the Analyzer. The progress bar control, the shared delegate and the Outlook criteria enums now live in WPFControls, CoreResources.EventHelpers and Controllers.Outlook. That is probably where the view's remaining references point.

I could keep the Analyzer namespaces and alias only a few types. That would keep the dependency in place, so I drop the directives outright. The Portfolio views now import Outlook.Views, so whatever they take from it must not bring back an Analyzer reference. The Outlook view model also moves from OnNotifyPropertyChanged to OnPropertyChanged, which probably means its base class changed. Removing imports can surface ambiguous or missing names, so I need to check every remaining identifier. The test that matters is that the solution builds without the Analyzer project being referenced here, and that the Outlook filters and progress display still behave the same.